When a mod.js copyFile call uses Windows-style backslash paths and the tool runs on a non-Windows system, the copied vanilla json/txt files are not picked up as references, and the referenced files are not copied into the vanilla folder. Backslash paths should resolve correctly on every platform.

In the copyFile handling, the source argument from mod.js is combined with `_modRoot` unchanged. On Linux or macOS a source like "data\global\excel\foo.txt" keeps its backslashes, which are not separators there. So `Directory.Exists` and `File.Exists` both fail and the reference is silently skipped. `Path.GetFileName(source)` has the same problem, since it would return the whole backslashed string. My plan is to replace backslashes with `Path.DirectorySeparatorChar` right before building `absoluteSource`, and to take the file name from `absoluteSource`.

I am leaving `source` itself unchanged. `PathResolver.ContainsIgnoredWorkDirectory` still receives it, and that check probably already accepts both separator styles, though I should confirm that. The separate copy step that combines `dataRoot` and `vanillaRoot` with the normalized game path has the same bug and needs the same conversion. A test should feed a backslashed copyFile source, both a file and a directory, and check that the expected normalized game path is recorded on every OS.